An issue edit saved without a new photo is queued with no uploads at all, and the background send fails on it instead of delivering it. Such edits should be sent to the server right away on the next alarm run, leave the queue, and show up in the list.

Today the queued-item handler deserializes the item into an IssueAttachmentsModel and loops over model.IssueAttachments.Uploads to fetch a token per photo. It then calls IsValidePhotos on the same collection before UpdateObgectInspector is sent. When an edit carries no photo, Uploads comes back null. The foreach throws at once, and IsValidePhotos would probably throw as well. So the item never gets sent, and the only way it works now is if something fills in an empty list.

I'll make the loop iterate an empty list when Uploads is null. I'll also let a null Uploads skip the photo check and go straight to sending. I don't want to rely on IsValidePhotos to handle null, because its behaviour on an empty or null list still needs a look. The existing retry-on-missing-token path stays for real photos. The app test should queue an edit with Uploads set to null, not an empty list, and assert that the alarm sends it, removes it from the queue, and the list shows it.